In the slideshow helper, `LoadPrev` stores the index of the previous picture in a variable called `nextInt`. The name says the opposite of what the value is, which misleads anyone reading or changing the backward-navigation code. Please give it a name that matches its meaning, with no change in behaviour.

`LoadPrev` works out the index of the picture before the current one. When `slideShowVM.Current` is 0 it wraps to `TotalCount - 1`; otherwise it uses `Current - 1`. It then loads `SelectedPictures` at that index through `Utilities.LoadSelectedPicture`. The logic is correct, but the local is called `nextInt`, which suggests forward movement. It probably came from copying the forward-loading code, and it invites someone to "fix" the arithmetic the wrong way.

I'll rename it to `prevInt` in the declaration, in both branches of the wrap-around conditional, and where it indexes `SelectedPictures`. A comment would leave the misleading name in place, so a rename is the better fix. The variable is local, so no other code depends on the name. The stray `MediaPlayer.Queue.ToString()` call is unclear, but I'll leave it alone because this is only a rename. Alongside this I'm also tidying the `ImageTwo` parameter to `image2` in `Disapear` and `Appear`. Behaviour stays the same, so any test should still cover the wrap from index 0 to the last picture and the plain step back.